When columns that a foreign key depends on are removed in the table designer, the drop-constraint SQL is built inline in the column-removal path. That duplicates the existing foreign-key drop logic used for deleted FK cards. The two paths can drift apart in quoting or per-driver form. Foreign-key drops should come from one shared place, and each key should still be dropped only once.

Today AddDropOriginalForeignKeyStatement reads the stored constraint name off a card and emits a driver-specific drop, skipping cards with a blank name. Separately, the loop over deleted columns looks up _existingForeignKeyByLocalColumn and hand-writes "ALTER TABLE … DROP CONSTRAINT" for MSSQL and "DROP FOREIGN KEY" for MySQL. It dedupes by checking whether the identical string is already in the statement list. That is the duplication I want gone.

I'll split the card method so the drop is built from a plain constraint name. The card overload then just delegates, and the column path can call the same helper with oldFk.ConstraintName. The blank-name guard moves into the helper. In the column loop I'll track dropped names in a HashSet, because a key spanning several removed columns must be dropped once, and set membership is clearer than string matching. The drop must still precede the column drop, and a default drop on MSSQL still comes before its column drop. A test should remove two columns of one composite FK and assert exactly one constraint drop ahead of the column drops, for each driver.